The workout page header shows the wrong workout type when the page is opened. It uses the type from the previous visit, or none on the first visit. The header should reflect the workout type passed in for the current navigation. Separately, if fetching the programme colour fails, the failure should be logged without breaking the page's navigation handling.

In the navigation handler, Header is computed from the HeaderText parameter and _typeText before the WorkoutType parameter is copied into _typeText. The header therefore reflects the previous visit's type, or whatever initial value _typeText holds on the first visit. SvgImg and the frame colour are already computed after the assignment, so only the header is out of order. The fix is to move the header computation below the parameter reads, not to read parameters["WorkoutType"] directly. That keeps a single source for the type. When no WorkoutType is passed, the header still falls back to the last known _typeText, as the icon and colour already do. I'll rewrite the nearby comment so it describes the new order.

The method awaits GetProgramColour inside what is probably an async void navigation handler. If that call throws, the exception escapes with nothing to catch it. I'll wrap the fetch and the FrameBgColour assignment in a try/catch that calls Logger.LogException. On failure the frame colour simply keeps its previous value. A test should navigate twice with different types and check that the header matches each visit. It should also make the service throw and check that the header and icon are still set.